Typing in the search box above the apps-on-RTU grid does not reliably filter what the grid shows. The filter should apply to the list that is actually displayed, so users can narrow down compatible apps. An empty search box should show everything again.

FilterCompatibleApps currently looks up CollectionViewSource.GetDefaultView(_compatibleApps) and sets its Filter, or clears it when the text is empty. The doc comment already admits the weakness: GetCompatibleApps replaces the collection, and the new collection gets its own view without the filter. Also, the grid may not display through that default view at all. In either case the predicate lands on a view nobody is looking at. Re-applying the filter after every replacement would still depend on the grid using the default view. So I take the view from the caller, which is the grid's own Items, so the filter always hits what is displayed.

The signature gains an ICollectionView parameter. The code-behind handler passes AppsOnRtuGrid.Items. The System.Windows.Data using and its #if WINDOWS block become unused, so they go. The _compatibleApps null guard stays. A test should check that a non-empty string narrows the grid's rows, that an empty string shows all rows again, and that filtering after the collection is replaced still works.